When a timed game is running and the player opens the board view, the game pauses and resumes as expected. Nothing confirms, though, that the main window is usable again after the view closes. The test should also guard that the form is re-enabled afterwards, so the player isn't left with an unresponsive window.

The existing test opens a timed game with FormTests.Open and clicks buttonPanel2. It answers the dialog that appears, and inside that answer it records whether the stage is paused and Form1.timer is stopped. Afterwards it checks that the game state is back to play and the timer is running again. It never looks at form.Enabled. If showing the board disables the form and something forgets to turn it back on, the game resumes but the window stays dead, and the test would still pass.

I am extending the test rather than writing a new one, because the setup and the click are the same. I read form.Enabled right after the Answering call returns and before form.Close(). Closing or disposing the form could change that value, so it has to be captured first. I then assert that it is true. Because the test now checks the form as well, I am renaming it so the name says the game is given back to the player, not only paused. I'll also check whether the production code actually re-enables the form.